The single-record edit form in PrjStaff.Input lets users type any value into a field and save it. It skips the per-column checks that the ledger grid in PrjStaff.Search applies when editing in place. That grid also fills in items that follow from a column's value, and the form does not do that either. Bad values slip through, and derived fields stay stale. The form should check each entry exactly as the ledger screen does. It should refuse invalid input and fill in the dependent items. Saving must not go ahead while an entry is rejected.

Today the form puts one ledger record into dataGridView1 as name/value rows. SaveExe calls dataGridView1.EndEdit without looking at the result, then writes every row's value through Set. Nothing checks a value as it is typed. The real checking lives in the search screen. There, the logic that tests the current cell and fills in derived columns works on a DataGridViewRow laid out like the ledger, with one cell per column. My plan is to pull that logic out into a method taking row, column and value, and pass it in as a delegate, ChkItem. Copying the rules into the form would make them drift apart.

The form's layout is turned on its side, so items are rows, and the checker expects a ledger-shaped row. I can keep a hidden DataGridView, dgvChk, with one row and the ledger's column count. In CellValidating on the value column, I copy every item into that row and overlay the pending FormattedValue. If ChkItem rejects it, I set e.Cancel. If it accepts, I copy the row back so derived items show up. With no checker assigned, the handler does nothing.

The grid has to become DataGridViewEx. On Mono, the plain control behaves differently when EndEdit runs inside validation, and it leaves rejected values in place. It probably needs to restore the old value when validation cancels. I also turn blnEnterRightMove off, since the form has one value column. SaveExe must return when EndEdit fails, so a rejected entry is never saved. Tests should check three things: a rejected value blocks saving and reverts, an accepted value fills derived items, and the form works with no checker.